The schematic importer tests have two near-identical cases for a KiCad V6 top schematic with one sub-sheet. One places sub.kicad_sch next to the top file. The other places it in a "sheets" folder and checks that it is loaded once for all its sheet symbols. They build almost the same fixture and overlap in what they check. I want a single test that uses the more demanding layout, a sub-sheet in a folder, so coverage stays the same and there is less to maintain.

Today SchematicV6IsLoadedWithItsSymbolsAndSubSheetOnce writes sub.kicad_sch into the test directory and loads the SchematicV6 fixture as-is. It then asserts CanImport and probably further facts about the sheets and symbols. SubSheetInAFolderIsLoadedOnceForAllItsSheetSymbols creates a "sheets" folder and writes the same sub-sheet content there, with R2 on an A5 page. It loads SchematicV6 with its "sub.kicad_sch" reference rewritten to "sheets/sub.kicad_sch". It asserts two sheets and that AllComponents yields R1 then R2. Both tests load the same sub-sheet content once, so the flat-directory case adds nothing the folder case does not already exercise.

My plan is to give the main test the folder setup: create the "sheets" directory, write sub.kicad_sch inside it, and load the rewritten fixture. Then I delete the separate test. I keep the main test's name because it describes the behaviour. A relative path with a subfolder also covers the plain-filename case, since resolution must work against the top file's directory either way. Rewriting the string in the fixture is better than adding a second fixture constant, because the rest of SchematicV6 stays shared.

Before deleting, I need to check that the main test's remaining assertions cover what the removed one pinned down. That means the sheet count of two and the R1, R2 component order from AllComponents. The test name says "SubSheetOnce", so it probably does, but if either assertion is missing I fold it in. The Replace call matches the quoted filename exactly, so if the fixture's spelling ever changes, the load will quietly fall back to a missing file. The assertions on R2 would catch that.